Before the battle starts, touching a squad's dot on the field minimap to drag it into place does not work. The touch lands on the camera-pan collider and pans the view instead. Players need to position squads by dragging before pressing go, and the dropped position should be saved.

The camera-pan collider "mainCameraCollider" is a child of the camera object. It sits at localPosition zero, scaled to 12.8 by 7.2, and is a trigger BoxCollider2D. Because it sits at the camera's own depth, it is probably in front of everything on the field. A 2D touch query then likely reports it before a squad's minimap dot, so the drag becomes a camera pan.

I could change the touch handling to prefer squad dots or filter by layer. The simpler fix is to push the collider behind the field by giving it a local z of 20. Then the dots win and empty field still pans. I still need to check that whatever reads the hit order in TouchControl really sorts by depth, and that 20 is past the field's z without leaving the camera's range. A test should drag the squads before go and then restart. It should assert that the saved position is where the squad was dropped, and that a drop past the allowed band is clamped.